Importing an Excel sheet that has no header row (its columns come through as F1, F2, ...) crashes when the temporary table is created. The import should fail cleanly instead: createTempTable should report that no table was made, and nothing should throw.

In ClsAccounts, createTempTable wraps its work in a try/catch, and the catch calls oledbcon.Close() without checking for null. With a headerless sheet, no column caption is kept. The method then probably fails before it ever opens a connection, so oledbcon is still null. The Close call inside the catch throws again, and that second exception escapes instead of the method returning false. The smallest fix is a null check on oledbcon inside the catch, so the method still sets flag to false and returns it. I don't want to reshape the method or validate columns up front. The exact path that leaves oledbcon null still needs a careful look.

The test pins this down. It builds a DataTable with a single column named F1 and asserts that a fresh ClsAccounts returns false from createTempTable with no exception. It uses a distinct table name, name + "F", so it cannot collide with the table the earlier import step made.